In the ControlesTests class, the private helper Barra, which only casts a form's CRTBAR1 first control to a ToolStrip, is a one-line indirection used by the toolbar test. It should go away so the cast reads directly where the toolbar is obtained, keeping the test self-explanatory.

Barra takes an Object and reaches into f.CRTBAR1.Controls(0), casting it to ToolStrip. That relies on late binding through Object just to save one line, and the only caller visible here is BarraMostraOsBotoesDaTelaESoOsHabilitadosChegamAoClicado. Putting the cast inline at that call keeps the test readable without a trip to a helper. It also ties the access to the form value Abre(Of fBenefExt) returns, so the lookup is no longer routed through a late-bound Object parameter. Keeping a shared helper would pay off only if several tests needed it, and I still need to search the project for other callers of Barra before dropping it. Any other caller must get the same inline cast.

The test's behaviour stays as it is. It still reads the first child of CRTBAR1 as the ToolStrip and checks the "INCLUI ALTERA- EXCLUI- SALVA- CANCELA- IMPRIME- SAI" state. It still clicks SALVA through Items. Nothing new needs to be pinned down. The existing assertions keep working as long as the cast still finds the same ToolStrip.